An XML type declaration whose schema collection is itself named "document" or "content", such as XML(content) or XML(document), fails to parse. The word is taken as the DOCUMENT/CONTENT keyword, leaving no collection name. Such names should parse, and forms like XML(content Coll) must keep working.

Right now, decision 1294 looks only at the text of input.LT(1). If it equals "document" (ignoring case), alt1294 becomes 1. If it equals "content", alt1294 becomes 2. The comment says that for (content Coll) content_key then takes the identifier and table_name reads Coll. That choice is made no matter what follows. So in (content) the keyword rule takes the only identifier, table_name then meets the closing parenthesis, and the parse fails.

My fix is to also require LA1294_1 != RPAREN on both branches. I read LA1294_1 as probably the token after the candidate word; I should confirm how it is set just above. When that token is RPAREN, the word can only be the collection name, so the decision falls through to the plain-name path. I still need to check that this fallback alternative accepts a single identifier. I prefer this to removing the keyword branches or changing the grammar rule, because it keeps the existing document/content handling intact.

Tests should cover five cases: XML(content) and XML(document) parse as collection names; XML(content Coll) and XML(DOCUMENT Coll) still take the keyword path; and XML(Coll) is unchanged.